Several style and layout dialogs load saved numbers into NumericUpDown controls. Because setting Value outside Minimum..Maximum throws, each form guards against it on its own. Some forms have a private ShowNum helper, and others repeat the clamp expression inline. This gives several copies of the same logic, written slightly differently, so a fix in one copy can miss the others. All these dialogs should load out-of-range saved values the same way, through one shared piece of code, so that bad data still never makes a dialog fail to open.

Today this form fills its NumericUpDown controls through a private static ShowNum(NumericUpDown, int). ShowNum sets Value to Math.Max(Minimum, Math.Min(Maximum, value)), and its comment notes that Value throws outside the range. Two of the image-list style forms carry identical private copies. Another image-list form and the split-pane width dialog repeat the clamp inline, as Math.Min(Maximum, Math.Max(Minimum, v)) and Math.Max(Minimum, Math.Min(Maximum, v)) respectively, with the order of Min and Max varying between files. The results match, but five copies of one rule invite drift, and a new form could easily skip the guard.

I'll put the clamp in a single static SetNumValue(NumericUpDown, int) on ClientService, since the forms already use that shared service class. Each call site then becomes a one-line call, and the private ShowNum helpers go away. Another option is a NumericUpDown subclass that clamps in its own setter. That would mean touching every designer file and control declaration for a pure refactor, so a helper that takes the control is the smaller change. The existing calls already pass an int, such as mDat.BtnWidth, vDat.With or a pane Width, so the signature fits without casts. The helper has to clamp and must not just catch the exception, so loading a value above Maximum shows Maximum and a value below Minimum shows Minimum, exactly as now.

Every former ShowNum caller and every inline clamp has to switch over. After that, a search for the old pattern should find nothing. The Math usage left in these files also needs a look, in case any of them still relies on it. A test should set up a NumericUpDown with known bounds and check three cases: a value below Minimum lands on Minimum, a value above Maximum lands on Maximum, and an in-range value passes through unchanged, with no exception in any of them.